Two export problems need fixing. First, when the finance type is 金蝶K3Cloud_V6.0 and the interface file is an .XLS, the vouchers produced from a purchase (JH) conversion should each carry their own number, 000001 and 000002, in the voucher header sheet. After export, NextVoucherNum should move past both vouchers. Second, for 金蝶K3_V15.0, 金蝶云专业版V16.0, the two 用友畅捷通T+ editions and 金蝶KIS旗舰版, an export must still succeed when a converted payment uses an account that was later deleted from the subject settings.

For K3Cloud the header sheet "凭证#单据头(FBillHead)" holds the voucher key in the first cell of each header row. That cell stays empty on continuation rows. After a JH conversion, the non-empty keys should read 000001 then 000002. Afterwards NextVoucherNum in the app_env section of MideVel.ini should say 3, so the counter covers every voucher written and not just one. I still need to check how the K3Cloud exporter forms the key and where it writes the counter back. A related test elsewhere now expects KIS numbers 记-1 and 记-2 rather than 记-2 and 记-3, so numbering probably needs to start at the configured value across exporters.

For the deleted-account case, I convert a payment (PA), then delete subject 1002 from Finance_t_Subject before clicking btn__createfile. The exporters for these five types probably look up subject details per line and fail when a row is missing. Each one should fall back to what the converted line already carries and let the file be written. That beats refusing the export, because the voucher data is already complete. I need to go through each of these exporters' subject lookups.

Tests will pin this down. One fact reads the K3Cloud sheet with HSSFWorkbook, checks the keys, and checks the ini counter. One theory runs over the five finance types with their file types (.XLS, or .TXT for KIS旗舰版) and asserts the "接口文件生成成功" message appears. Both use StandIn and AppHost, like the neighbouring T+ test.